The test helper that runs calls on the shared Windows Forms thread closes every modal window it finds. That means a test cannot get past a dialog the code under test needs answered, such as a folder prompt or a settings box. Tests need a way to answer those dialogs, for example by filling in a field and confirming. Tests that pass no answer should still have each dialog closed as they do today.

Right now CloseAll(Action call) queues the call onto the UI thread, and Run starts a 20 ms timer. On each tick the timer takes every open modal Form, records Describe(f) in the seen list, and calls f.Close(). Every dialog ends up cancelled. A test that drives the main window therefore cannot exercise a path where the user picks a folder or changes a setting, because the caller always gets the cancelled result. Forms like the folder prompt have a public target TextBox and OK buttons that set DialogResult, so a test could fill one in and accept it, if it were given the form.

I'll add an optional Action<Form> answer to CloseAll and pass it down to Run. A null answer falls back to f => f.Close(), so existing callers keep their behaviour. Run calls answer(f) where it used to call Close. The seen list still records every modal window met, answered or closed, and the summary comment should say that. One edge case: the answer callback is responsible for ending the dialog. If it doesn't, the next tick will find the same form again and record it again. A test should pin down that a supplied answer receives the dialog and that its result reaches the caller, and that the default still closes the dialog and records it.